Several HTTP command handlers in the record service build their "Process...." reply through a local called `obj`. These are the stop-all, start-all and reload handlers plus two others that sleep and then respond. The name says nothing about what the variable holds, and it makes these short handlers harder to scan than they should be. The maintainers want the locals renamed so each one says what it carries, which is the response message sent back to the client. Behaviour, response content and timing must stay exactly as they are. This is readability cleanup only.

In each of the five handlers the code ends the same way. It creates a `CQResponseMessage` with the text "Process....", passes it to `BuildPacket_FromXml` along with `m_Xml_CQResponseMessage` and the `response`, and then sets the local to null. The surrounding work stays as it is: `RecordControl_StopAll`, `RecordControl_StartAll`, the per-camera loops, the `Thread.Sleep(2000)` calls and `RecordControl.Reload()`. The only thing I want to fix is the name `obj`. It is generic, and in a class full of handlers it hides the fact that this is the outgoing reply. I'm renaming it to `message` in all five places so the pattern reads the same everywhere.

I considered pulling the three repeated lines into a shared helper, since the code clearly repeats itself. I'm holding off because this pass is meant to be a pure rename that carries no behaviour risk. A helper can come later if it's wanted. The null assignment also looks pointless for a local that goes out of scope right away. I'll still keep it unchanged, because removing it is a separate decision from renaming.

The edge cases to check are name collisions. I need to confirm that no enclosing scope in these methods already declares `message`, because C# rejects a local that shadows another local in an enclosing scope. Every reference inside each block has to be updated together. In the same sweep, the Playback3 line parser gets its `str2` renamed to `line` for the same reason. Nothing else should need to change. A test, or a quick manual call to each command endpoint, should confirm that the response body is still the "Process...." message packet and that the start, stop and reload actions still happen.